Adding an opening to a wall can leave the same doorway frame registered twice, and walls that share their doorway list with the mirrored side end up with duplicate entries. Fill lights are also named after the wall's current door id instead of the opening they light, so one light gets moved around or the wrong one is reused when a wall has several openings. The wall's window/door type can also stay stale once doors exist. Each opening should be registered once, get its own light, and set the wall type correctly.

When an opening is added, the code builds a frame from the doorway and then adds that same frame to both mside.wpm.doorways and wpm.doorways. If both walls' wpm refer to the same doorways list, the frame is added to it twice, and every later pass over that list sees a duplicate opening. The simplest fix that keeps separate lists working is to check for reference equality. I add to mside's list as before, and add to wpm's list only when it is a different list object. I need this guard in both places that add the frame: the DataManager.Doorway2Frame path and the DoorWay2Frame path.

The fill light lookup uses doorid to find or create the child under the house object. doorid belongs to the wall, not to the opening, so a second door finds the first door's light and re-aims it. The door being lit already carries doorwayid. I take the segment after the first underscore and use it as the light's name. I use it both for the Find and for go.name, so the existing-light branch and the create branch stay consistent. One edge case: the Split('_')[1] assumes doorwayid always contains an underscore. I still need to check how doorwayid is generated to be sure it does.

In the method that walks doors when doors.Count > 0, walltype is never reset, so it keeps whatever value it had before. I set it to WinDoorType.WallWin inside the doors.Count > 0 check, before the loop over doors. I am assuming the loop then refines it for door types below PXWin, but I still need to read the rest of that method to confirm it does. Tests should check three things. Adding one opening to walls that share a list leaves one entry, and walls with separate lists get one entry each. Two openings on one wall produce two distinct lights. And walltype is WallWin when no door changes it.